Starting a new game from the menu should always begin fresh: stage 1, score 0, three lives. Today a score and life count saved in PlayerPrefs from an earlier run can show up in the HUD. A new game has to ignore that leftover progress.

In GameManager, startGame resets its own fields: scores goes to 0, levelPlaying to 1 and lifes to 3. It writes the stage-playing key back to 1 and then loads the level. It does not write "score" or "life" to PlayerPrefs. The scene that loads probably rebuilds its state from PlayerPrefs, so values like 7 points or 2 lives from an earlier session come back even though the in-memory fields were reset. The fix is to persist the fresh score and lives before loadLevel, the same way the stage key is already written. That keeps PlayerPrefs as the single handoff between scenes. The other option is special-casing a "new game" path in the loading scene, which would be a second source of truth.

The test should fill PlayerPrefs with non-default score, life and stage values and call startGame. It should then check that scene 1 was requested, load it, and confirm that the HUD in UpdateText shows a score of "0", a stage of "1" and three lives.